Three things go wrong when filling Word documents from bookmarks and tables. First, after a bookmark's text is replaced, the later handling of that same bookmark, and any error message about it, still refers to a bookmark Word has already deleted, so it fails or reports badly. Second, REF fields whose code has more than one space before the name (for example ' REF  IC_LiefState \h ') are not recognised. Third, the sort order passed when filling or appending tables is treated as a row filter rather than an ordering, so rows come out unsorted or the call fails.

In the bookmark loop, when a bookmark's name is among the keywords, its range text is overwritten. The existing comment notes that this removes the bookmark, and the code re-adds it through m_doc.Bookmarks.Add, but it discards the return value. Every later use in that iteration still goes through the loop variable `bookmark`: the `clearUnusedKeywords` check on its Range.Text, the capture of its Range and Name, clearing its text, and the `bookmark.Name` in the catch block's xx_Debug.Fail call. If any of these run after the original COM bookmark is gone, they act on a deleted object. The worst case is the catch block, where reading the name can throw again and hide the real error.

I want one local, `current`, that starts as the loop's bookmark and is replaced by whatever Bookmarks.Add returns when the bookmark is re-added. All later reads in the iteration, including the error message, use `current`. I prefer this to re-fetching the bookmark by name from m_doc.Bookmarks, because Add already hands back the live object and a name lookup only adds another COM call and another way to fail. The clearing branch re-adds its bookmark too, but nothing reads it after that point in the iteration, so its return value can stay unused.

For REF fields, the regex `REF\ (?<name>...)` requires exactly one literal space. The comment in that method says codes look like ' REF  IC_LiefState \h ', with two spaces. Because the name group is `[A-Za-z0-9_]*`, it can match empty, so the match still succeeds and the name comes back blank rather than the match failing cleanly. Changing the separator to `\s+` accepts any run of whitespace, tabs included, before the name. The name class stays the same, so an empty capture is still possible for a malformed code. I'll keep that in mind but leave it alone here.

For tables, both the routine that builds `tmp` and the one that appends rows to an existing Word table call `dataTable.Select(sort)`. The single-argument overload takes a filter expression, so a sort string such as "Col DESC" is parsed as a filter, which either throws or gives wrong results. The existing comment even says this. The fix is to call `Select(string.Empty, sort)` so there is no filter and `sort` is the order, and to correct both comments. The final `AppendTable(bookmarkName, tmp, string.Empty)` call stays as it is, since `tmp` is already in order. An empty `sort` still returns all rows. Callers that may have been passing real filter expressions through this parameter still need a look.

Tests should check that a replaced bookmark with `clearUnusedKeywords` on goes through without a Debug failure and keeps its name. They should check that a REF field with two spaces before the name resolves to that name. They should also check that a table with a descending sort comes out in descending order, with no rows dropped.